The `Update` method for zone questions always returns 0, whether or not the matching row was updated. Callers cannot tell whether a form with the given FormsId existed and was changed. The method should return the number of rows it actually updated.

`Update` runs a plain UPDATE through `SqlHelper.ExecuteScalar` and passes the result to `ObjectToInt32`. An UPDATE produces no result set, so `ExecuteScalar` has nothing to return, probably null. The return value therefore says nothing about the outcome. Any caller that checks for a value greater than zero to confirm success will see failure every time.

The smallest fix is to append `SELECT @@ROWCOUNT` to the same batch. The scalar then carries the count from the UPDATE, and the method keeps its signature and its helper. I could switch to an ExecuteNonQuery-style call instead, but I would need to check that `SqlHelper` has an overload taking this signature. Keeping the scalar call matches the existing pattern. @@ROWCOUNT has to come right after the UPDATE in the batch, and it does. A test should show that an existing FormsId returns 1 and a missing FormsId returns 0.